In the cube scenes, nothing handles taps on the pause menu's buttons. After pausing a game, the player cannot pick any of the choices on the menu. The buttons need to respond, and choosing one should also bring back the hidden pause and undo controls. Training is a special case because its cube cannot be handed to the solver. Its pause menu should not offer the "solve" choice (button1) at all.

Today Cube builds menu1 and three touch-tagged buttons (button0..button2), deactivates them, and wires them into the Menu on "pause". It then adds Undo2 or Undo3 as "undo". Nothing handles a tap on the buttons themselves. ButtonMenu is the component that reacts to a tap, restores undo and the menu object, and runs each button's action, and none of these buttons has one. Training currently just calls Cube(false), so it is indistinguishable from Game3.

I'll give Cube an optional training flag and have Training pass it. The flag skips creating button1, which leaves that array slot null. So the deactivation loop needs null-conditional calls, and the ButtonMenu loop skips nulls. Menu then receives a null button1, which is the same shape the 2x2 solver scene uses when it simply omits button1. Menu probably needs a look to confirm it tolerates that. I keep the returned objects from Button<Menu> and the undo button so each ButtonMenu gets menu = pause and undo = undo. That matches the other scenes, which also start handing their pause object to ButtonMenu. The alternative of looking these objects up later by name fails once they're inactive.

A test should load Training and check three things: no button1 exists, and button0 and button2 each carry a ButtonMenu whose menu is "pause" and whose undo is "undo". For Game2 and Game3 it should check that all three buttons get that wiring, with Undo2 and Undo3 respectively.